Sardines and mahi-mahi that flee the shark do not behave the same way from one run to the next. Their escape uses MoveAwayFromPlayer, which seeds its own random generator from the clock. A game or test that starts the same way can therefore play out differently, and the play and debug tests that drive the shark through these flocks are hard to trust. Fleeing sardines and mahi-mahi should escape along a course that depends only on the game state, so runs repeat. They should still turn away and cool down as they do now.

The example scene builds one shared `flee` action list. It holds FaceAway (turn speed 4, spread 5), then MoveAwayFromPlayer (speed 3–6, turn speed 4), then Cooldown (timeout 3). The sardine and mahi-mahi prefabs both pass `flee` as their fleeing behaviour. MoveAwayFromPlayer seeds its own random from the clock rather than from anything the game controls, so the path a fish takes while escaping changes between runs. The sardine flock sits at z = 25 and the mahi-mahi loop their path nearby, so these are the fish the shark crosses early. That makes them the likeliest cause of differences between runs.

I don't want to edit MoveAwayFromPlayer itself. Other fish may rely on it, and changing how it seeds would change them as well. The narrower fix is a second list, `fleeStraight`. It reuses the existing FaceAway and Cooldown entries from `flee` and puts MoveForwards with speed 5 in the middle slot. FaceAway already points the fish away from the player, and MoveForwards then carries it straight along that heading, so nothing random is left in the escape. Speed 5 sits inside the old 3–6 range, so the escape should feel about as fast. The mahi-mahi already cruise at 5. `flee` stays defined for any fish that still use it. Sardine and mahi-mahi switch to `fleeStraight`, and their idle lists stay as they are.

The tests that drive the shark need a look too. In the play test's kept-fed loop, I think the test should look up the Shark again on every frame before replenishing it, rather than hold one reference for the whole loop. The debug test's respawn check can run a few frames first and assert the new shark and its type. It can then run the rest of the frames, read `published.Data` again, and only then check that the camera has caught up.

A test should pin down that two runs from the same start leave the sardines and mahi-mahi in the same places after they flee. It should also confirm that the respawn and arcade-clock assertions still hold with the flocks moving this way.